The IniFile round-trip test writes keys named after a fresh GUID on every run, so the settings file it goes through probably gains new, unreadable entries each time. The test should use fixed, readable key names that are rewritten in place, while still checking overwrite, read-back and defaults.

Today the test builds a key from Guid.NewGuid().ToString("N") and derives the others by appending "n" and "missing". Every run leaves new entries under the Tests section that nothing reads again. The file probably grows, and it is hard to inspect. Other tests, such as the report page-setup test, already write fixed keys under AutoPrepareList, so fixed names fit that style. I will use "Text" and "Number", and "Missing" for the absent key.

One edge case: with fixed keys, an earlier run may already have left "second value" and 42 in the file. The overwrite check still holds, because the test writes "first value" to Text before writing "second value". The Number check, though, could pass on a stale 42, so it says less than it did. The default checks depend on nothing ever writing "Missing" in Tests or any key in "Missing section". I should check that no other test uses those names.